Requests are misreported as answered or unanswered, and requests with a reused field value get paired with the wrong reply. When several requests in a phase carry the same field value, the lookup for a later occurrence returns a list where the supposed response can be an earlier request. Each request should be matched to its own response.

In the branch that sorts answered from unanswered requests, the code tests `retmsg != null` right after `requestmsg != null`, but nothing in that branch looks up the response for `requestmsg` first. The outcome therefore depends on whatever `retmsg` held before, probably null or a value left over from an earlier message, so the classification is not tied to this request. I will assign `retmsg` from `GetQImessageResponse(qIPhase.qIMsgs, requestmsg, MsgDecodedEnum.None)` just before the test. Whether `MsgDecodedEnum.None` is the right decode mode for every caller still needs a look.

The other bug is in the search loop. When a request's `ParamValue` matches `iRequestField`, it is added to `qimessages`. While `iFailCounter < icount`, the match is skipped by bumping the counter, but it stays in the list. With `icount > 0`, earlier requests pile up, and callers reading element [1] as the response get a request instead. The loop has three such skip branches, and each one needs to clear `qimessages` so the list holds only the chosen request and, when found, its reply. I prefer this to re-indexing in callers, which would spread the fix around. A test should use repeated request field values and check, for `icount` 0 and above, that the list holds exactly the target request and the response that follows it.